The session overview still sorts games using the old status values (INVITED, READY_TO_START_WITH_ERROR, STARTED). The webservice now reports statuses that say whose turn it is and whether agreement is pending. The waiting and running lists should be filled from these new statuses so that games show up in the right place.

Right now the waiting-for-agreement list holds INVITED sessions the user initiated. Because && binds tighter than ||, it also holds every READY_TO_START_WITH_ERROR session, whoever started it. The running list holds only STARTED sessions. These filters are tied to the old status set. The service enum now works in terms like WaitingForAgreement, WaitingForOpponentsTurn and UsersTurn, and it keeps aliases such as WaitingForOpponentTurn and WaitingForUsersTurn.

I'll filter the waiting list on WaitingForAgreement together with UserInitiatedChallenge. No error state is OR'd in any more, so the precedence trick and its comment go away. A running game is now either the opponent's turn or the user's turn, so the running list has to accept both. Checking for only one of them would hide half the active games. I'll use the canonical member names rather than the aliases, since they compare equal anyway. The finished-sessions filter probably needs the same review against the new enum, and I still need to check it.

Tests should cover four things. A user-initiated WaitingForAgreement session appears in the waiting list. A non-initiated one does not. Both turn states appear in the running list. No session appears in two lists.